The sliding door slides the wrong way. With moveLeft ticked it moves toward its own right, and with it unticked it moves left. Also, the direction configured in the Inspector is lost as soon as the door opens, because it is overwritten with a value that is never set. Doors should slide in the configured direction on every open.

Right now, when moveLeft is true, Update translates the door by +doorSlideSpeed on local x. That is the door's own right, so the flag does the opposite of its name. DoOpenCalculations also copies movingLeft into moveLeft at the start of each open, and nothing ever assigns movingLeft. It keeps its default, probably false. So whatever the designer set for moveLeft is thrown away on the first open, and the door always takes the false branch, which means it slides toward its own left.

I'll swap the signs so moveLeft true translates by -doorSlideSpeed. I'll also capture the configured direction in Start by assigning movingLeft from moveLeft. Dropping the reassignment in DoOpenCalculations would be simpler, but moveLeft may be flipped elsewhere during the close sequence, so I'd rather restore the configured value on each open. That still needs a look. A test should check that a door with moveLeft ticked ends up at a smaller local x after opening, and that it does the same again on a second open after closing.